When Up and Left are held together on the d-pad, the board cursor does not move left as it should. The comment in the input code says Left with Up gives 8, but that diagonal goes wrong. The combination should count as left, and a board test should confirm it.

In InputHelper, when buttonPressedAngle is still 0, the first branch checks only myButton.Up and then looks at Right inside it. If Up and Left are both held, that branch is still entered. Right is false, so the code probably falls to a plain-up result inside it, and the later branch meant to give 8 for Left with Up never runs. The fix is to skip the Up branch when Left is also held, so the later diagonal branch can handle it. I don't want to reorder the other diagonal branches; they seem fine as they are.

In the board test, I start the Fall board, where the cursor begins at (5,4). I send a short gamepad state with Up and Left, clear it, and wait. Then I read the board and assert that the cursor column is 4, which pins the diagonal as left. I only assert the column, because the test only claims that the combination counts as left.